The graph tests each repeat the same steps: wait until a scan-start command has been sent three times, then slice out one whole cycle from the command log. This duplicated index arithmetic is fragile. The tests should state the expected cycle directly.

In GraphTests, two tests repeat the same work. Each pumps until a start command such as "(DPA)" or "(DPR)" has appeared at least three times. Each then finds the last occurrence and the one before it using Array.LastIndexOf, and takes a hard-coded number of entries (8 or 4). The take count only matches if the cycle is exactly that long, and the two tests write the arithmetic slightly differently. I want StandInPort to offer one helper that does the pumping and the slicing. The length should come from the distance between the two last starts, so the test keeps only its expected sequence.

Waiting for three starts guarantees that the second-to-last start opens a complete cycle, not the partial first one. The helper needs System.Linq for Count, Skip and Take. After pumping, it takes Commands() once more and uses that snapshot, so the log can keep growing. The returned slice runs from the second-to-last start through the last one, inclusive.